The game still targets the older XNA graphics API and no longer builds against XNA 4.0. The device setup asks for a multisample type and quality, a Bgr32 back buffer, and a single-sample depth format with an auto depth-stencil flag, none of which exist there. Music is also poor: one theme starts at launch and never changes between levels. The game should build and run on XNA 4.0 with the same 1280x720, four-sample, depth-and-stencil setup. Each level should play its own song, a level without one should get a random song, and the title menu should keep the theme.

Today PrepareDeviceSettings sets MultiSampleType to FourSamples with quality 0, asks for a Bgr32 back buffer, and sets AutoDepthStencilFormat to Depth24Stencil8Single with EnableAutoDepthStencil. XNA 4.0 removes all of these. I can say the same thing with MultiSampleCount = 4, SurfaceFormat.Color and DepthStencilFormat = Depth24Stencil8, and the comment about quality level 0 no longer applies. The 1280x720 size stays, so the 16:9 aspect read in Initialize and the inner-80% safe area computed from the back buffer size do not change. The render targets elsewhere now take pp.MultiSampleCount, so this single setting drives their multisampling too. This file also needs its own static sSafeRect and the bronze colour, which it probably used to get from the GameTools library that is being dropped. The actor type enum now sits in ActorManager, so the constructor call passes ActorManager.ActorType.Count.

For music, Initialize calls PlayMusic(themeSong) before LoadLevel(LevelID.Selection), and loading a level does nothing about songs. I want each level to pick its song, so the level-loading path should call PlayMusic using levelData.GetSongName(), or GetRandomSongName() when that returns null. That is the Random level's case and any other level without a song. I put this next to GameManager.Setup, where the LevelData is already in hand. I don't want a separate per-level hook, because every path into a level goes through here.

That creates an ordering problem. If Initialize keeps playing the theme first, loading the selection level replaces it with the selection map's song under the title menu. So the theme call moves after LoadLevel, and it deliberately overrides the selection song. LoadLevel still has to run after InitializeLevelData, or mLevelDatas is still empty. The menu still launches last, so the game state ends as Menu.

Other files need the same port: the RenderTarget2D constructors, SetRenderTarget without an index, DepthStencilState instead of RenderState, and the int cast on SetSound. A test should check that after Initialize the theme is playing and the state is Menu. Loading a level that has a song should play that song, and loading a level whose GetSongName is null should play some song and not leave silence. The device settings should come out as 1280x720, four samples, Color format and Depth24Stencil8, with the safe rectangle covering the inner 80%.